Dragging a configuration whose name contains characters that file names can't hold, such as a slash, colon or question mark, fails. The temp file can't be created, so the drag breaks. Any configuration name should drag out successfully as a .talmeren file.

The drag handler builds a temp path from moduleView.ConfObj.Name upper-cased, then an underscore, then today's date as yyyy_MM_dd, then ".talmeren". It passes that path to File.Delete and then writes the file. The user controls the configuration name, so it can hold characters from Path.GetInvalidFileNameChars. A name with a backslash or slash probably makes Path.Combine point into a folder that doesn't exist. A name with other invalid characters makes File.Delete or the write throw, and the drag dies.

I'll split the upper-cased name on the invalid file-name characters and join the parts with underscores, so "A/B" becomes "A_B". I'm not escaping or rejecting the name, because it only feeds the file name. The same-day reuse still holds, since equal names still map to equal files. One side effect is that two names differing only in an invalid character now share a file. A test should use a name containing a slash and a colon and check that the path sits directly in the temp folder with underscores in those places.